Badging history rows, and the label and order history inserts alongside them, write their creation date with an underscore between month and day (for example 2024-05_17) instead of a hyphen. That date then does not match the yyyy-MM-dd form used elsewhere, such as the DLC dates. Every history insert should store creation dates in the standard yyyy-MM-dd form so that date lookups and filtering work.

Right now the badging insert into `HISTORY_Badging_Employee` formats DateCreation with the pattern "yyyy-MM_dd". The time goes in as "HH:mm:ss", and in the neighbouring label inserts DateLimitDLC already uses "yyyy-MM-dd". The underscore looks like a typo that was copied into several history inserts: the supplier-date labels (including DateSurEtiq), the raw-vegetable tray and finished-product labels, and the article order history. How the database handles such a string probably depends on its mode. It may coerce it, reject it or store a wrong value. Either way, comparisons on DateCreation, such as the day-closing update once it filters on the given day, cannot line up with dates built as yyyy-MM-dd.

The fix is to correct the format string to "yyyy-MM-dd" in each place. Switching to parameterized queries would be a larger rework than this typo calls for. The day-closing update will then filter on DateCreation for the given day, which only works once inserts write a matching format. I still need to search the rest of the project for other uses of "MM_dd". A test should check that a row saved for a known date comes back with exactly that DateCreation.